In the UI test helpers, a test that arms a wait for a dialog that never appears can leave that wait running into later tests. A stray wait can then act on another test's dialog and cause confusing failures. Each test should start with no leftover waits from earlier tests.

Right now `WhenShown` creates a WinForms `Timer` with a 100 ms interval and a Tick handler that watches for a form of the given type. Nothing keeps a reference to that timer outside the closure. If the expected dialog never shows up, for example because an earlier test failed or threw before opening it, the timer keeps ticking. When a later test opens a dialog of the same type, such as `frmConfigDlg` or `frmCmpInfo`, the stale handler can fire against it, click its buttons, or append to lists that belong to a finished test.

I'll keep a static list of the timers that `WhenShown` arms. `Start()` already resets shared state at the top of every test, so it will stop each timer in the list and then clear the list before any other reset. The alternative is to have each test clean up after itself, but that misses exactly the failing-test case. A test should pin down that a `WhenShown` which never fires does not act in the next test.